The guest alias manager in the Vmomi.Vm.Guest namespace no longer lines up with the rest of the renamed binding. Every AddAlias, RemoveAlias, RemoveAliasByCert, ListAliases and ListMappedAliases overload, sync and async, takes its vm argument as Vmomi.Vm.VirtualMachine. The other guest managers take the shared Vmomi.VirtualMachine type. The nested data types (GuestAuthSubject, GuestAuthAliasInfo, GuestAliases, GuestMappedAliases) still derive from the old VirtualInfrastructure.DynamicData base. The alias operations should accept the same VirtualMachine object as the other guest managers, and their data types should share the common Vmomi data base, so the whole guest API works together.

Right now AliasManager exposes five operations, each with a blocking overload and an [Async] overload that takes a MethodInvocationReturnHandler. Every one of them declares its first parameter as Vmomi.Vm.VirtualMachine and carries a RequiresPrivilege attribute, either ModifyAliases or QueryAliases. The bodies only pack the arguments into an object array and call InvokeMethod with the matching VmomiSupport.MetaTypes entry. The four nested data classes are marked Serializable and VmodlVersion("vim.version.version10") and inherit from VirtualInfrastructure.DynamicData.

The trouble is that the sibling ProcessManager in the same namespace now types its vm parameter as global::Vmomi.VirtualMachine. So the VirtualMachine object a caller holds probably lives directly under Vmomi, not under Vmomi.Vm. If AliasManager keeps the old type, a caller cannot pass the same VM handle to both managers. The data classes have the same kind of gap: the rest of the binding is moving to Vmomi-rooted types. I expect Vmomi.DynamicData is now the base the serializer and metadata layer look for, though I still need to check that it exists and derives from or replaces the VirtualInfrastructure one.

I will fix this by changing the declared types only. The vm parameter in all ten signatures becomes global::Vmomi.VirtualMachine, and the four nested classes derive from Vmomi.DynamicData. I use the global:: prefix because this code sits inside namespace Vmomi.Vm.Guest. There, a bare Vmomi.VirtualMachine is resolved by walking outward through the enclosing namespaces, so any nested Vmomi or Vm symbol could capture it. Anchoring at the global root removes that risk, and it matches what ProcessManager already does. A file-level using alias or a forwarding type left under Vmomi.Vm would also work. But the generated code here writes fully qualified names for its parameter types, and a forwarding type would leave two VirtualMachine types that callers could mix up.

I am keeping several things exactly as they are: the privilege strings, the argument order in each args array, the MetaTypes paths (already VmomiSupport.MetaTypes.Vmomi.Vm.Guest.AliasManager.*) and the return casts. The argument order has to match the remote signature. Moving only the declared type of vm leaves the object passed through InvokeMethod unchanged, so nothing on the wire should shift. The base-class switch deserves more care. These classes are Serializable, and their fields and any NewInstance-style factory probably depend on members of the base class. I need to confirm that Vmomi.DynamicData offers the same protected surface, such as the internal-use methods the doc comments mention.

Other code has to follow. Any caller that builds or passes a Vmomi.Vm.VirtualMachine to these methods will stop compiling and must be updated. If the type Vmomi.Vm.VirtualMachine is being retired, other managers under Vmomi.Vm.Guest probably need the same edit. The GuestAliasesArray and GuestMappedAliasesArray wrappers, along with the MetaTypes registration for these data types, should be checked to see whether they mention the old base. The remaining GuestAuthentication parameters stay as Vmomi.Vm.Guest.GuestAuthentication, which matches ProcessManager.

A test should use reflection to check that the first parameter of every AddAlias, RemoveAlias, RemoveAliasByCert, ListAliases and ListMappedAliases overload is Vmomi.VirtualMachine, and that its RequiresPrivilege attribute still carries the expected string. It should also check that GuestAuthSubject, GuestAuthAliasInfo, GuestAliases and GuestMappedAliases have Vmomi.DynamicData as their base type and keep their VmodlVersion. A round-trip serialization of a populated GuestAuthAliasInfo would catch a base class that drops state. Finally, I would pass the same VirtualMachine instance to ProcessManager.StartProgram and AliasManager.ListAliases, which shows the two managers now accept one shared type.